Moving platforms only reverse direction based on height. When a route is horizontal, or target1 is not the lower point, the platform never turns back cleanly. Platforms should travel to one target, then back to the other, whatever the direction of the route.

Right now Start does nothing, so atTarget1 and atTarget2 both begin false. The platform stays still until its y is at or below target1's y, or at or above target2's y. The flip tests compare y only, with <= against target1 and >= against target2. That assumes target1 is the lower point. On a flat route the y checks can both hold at once, and the last check wins, so the platform never turns around. For a route that climbs toward the target with the higher x, the x coordinate is never part of the decision.

I'll have Start set atTarget1, so the platform heads for target2 from wherever it is placed. The flips will then require an exact match in both x and y. Exact float equality is reasonable here because Mathf.MoveTowards snaps onto the target once the step covers the remaining distance. I prefer that to an epsilon threshold.

The test moves platform3.target2 to (40, 2). It then steps in small increments until the position prints (39.9, 1.9). That pins down that the platform reached the relocated target and started back toward target1.